The bind panel's header menu items (multidimensional, locked, move to most front) refer to menu texts that the panel folder does not define, so the panels do not build. Each of these items needs a display text so that the menus build and show a label.

The bind panel base class holds the header menu state: childPlugins, childIDtoRestore and topMostMenuItem, a NativeMenuItem. The menu code probably builds its items from texts called BindPanelMenuItemText_Mutlidimensional, BindPanelMenuItemText_Locked and BindPanelMenuItemText_MoveToMostFront, but nothing in the folder defines them, so those references cannot resolve. I will not invent localized resources or guess at wording. I will declare protected constants in the base class, next to the menu fields, and give each one its own name through nameof. The subclasses can then use them unchanged, the panels build, and each menu shows a readable label that can be replaced later.

I keep the misspelling "Mutlidimensional" because the callers probably use that exact identifier. I also import TradingPlatform.BusinessLayer, which the related code probably needs. I still need to check the other files for callers that expect these texts from somewhere else, such as a localization helper. A test should confirm that each menu item's text equals its constant's name.